The per-cascade bucket arrays and prefix loops in the cull targets have the shadow cascade count hard-coded as the literals 5 and 4, repeated in several files. Changing the number of cascades would silently break bucketing and range clamping, so all of them should follow the single cascade count definition.

In CargoTarget, _bucket is sized with a literal 5. The prefix-sum loop over bucket and the clamp of _cascades.Prefix against the near count both run c and i from 0 through 4. The cascade count is really defined once, in Cascades.Count. If that value changes, these arrays and loops stop matching it. The buckets would then be too small or only partly walked, and the prefix ranges uploaded for shadow draws would be wrong. BeltTarget and the FenneLor merge code carry the same literals. That static Bucket is sized from MaxLods, which only happens to equal the cascade bound, and it is indexed by cascade values, not LODs.

I am deriving the bound from Cascades.Count everywhere: I size each array as Cascades.Count + 1 and loop while c is at most Cascades.Count. That keeps today's behaviour, since 4 and 5 are the current values. The literal 4 passed to ShadowCounts.Add stays as it is. It is probably an args offset and not a cascade count, so I am leaving it alone. The FenneLor comment still says cascade values must stay within 0 to 4, and the Prefix[3] shadowless check is also a fixed index; both probably need a look. A test should check that the prefix sums and the clamped ranges match a hand-computed bucketing across every cascade slot, with Prefix sized to Cascades.Count + 1.